The tutorial-open popup always overwrites its user-level text with the "new quest has arrived" message. That hides the popup's own text for display types that have one. Those types should show their own text. Only types without text of their own, such as the tutorials' contents, should get the new-quest message.

Right now the setup code calls Util.SetLocalize on "02Frame/01Text_UserLevel" with the key "TutorialOpenDisplayPopupState_HasArrivedQuest" every time. Whatever text the display type set earlier on that label gets replaced. The component probably carries a Text value. When it is non-empty, that value is what the label should show. The quest message is only a fallback for types whose Text is empty.

The smallest fix is to guard the localization call with a check that component.Text equals string.Empty. Splitting the popup by type would be heavier. I still need to confirm where component.Text is written into the label, since that probably happens in other files that change too. I also need to confirm that Text is never null, because a null would fail the empty-string comparison and leave the label unset. A test should cover a type with Text set, which keeps its own label, and a tutorial-contents type, which shows the quest message. The particle Stop-then-Play behaviour stays as it is.